The harmonic evaluation texts list refers to EVAL members by names such as ClassA, ClassCT1, ClassCTWF and TableII. Other code refers to the same evaluations under different spellings, so the code does not agree on one set of names and probably does not build. Every place should use one consistent set of EVAL names. The texts users see, from "Class A" to "Table 4", must stay exactly as they are.

GetTexte builds a fixed list of ten EnumHarmEvalEintrag entries, each pairing an EVAL value with a display string. Those values use one naming style (ClassCT1, ClassCTWF, TableII). The limit-value switch uses another (ClassCTable1, ClassCWaveform, Table2). The harmonic-parameter setup uses yet another with numeric prefixes (i0_ClassA, i6_ClassCTable1). Only one of these can match the real EVAL enum, so the code has to settle on a single form. The form I am adopting is Class_A, Class_B, Class_C_1 to Class_C_3, Class_C_W, Class_D and Table_2 to Table_4. The limit-value and setup switches are moving to these names as well, and the same cleanup also touches EDIT, LANG and IEXT values in the setup code. I am not adding aliases or keeping the old names next to the new ones. Two names for one value would keep the same confusion alive.

In this file, only the identifiers change. The strings, the order and the count of ten entries stay as they are, so anything that binds to this list by position or by text keeps behaving the same. I still need to search the rest of the project, including UI and settings code, for any remaining old EVAL spellings. If a stored configuration holds the enum name as text, it may need a look, because an old name would no longer parse. A test should pin down that GetTexte returns the ten entries in this order, each pairing the expected EVAL value with its unchanged text, for example Class_C_W with "Class C specific waveform".